In the memory cache protocol's formatting of the bramezo_syncadd command, the local holding the formatted Touched timestamp is called "arg". That name says nothing about what it holds, so the format arguments are hard to read. Rename it so the code documents itself, with no change in behaviour.

When the command is a BramezoSyncAddCommand, the code formats its Touched value with the "o" round-trip format and the class's CultureInfo. It stores the result in a local named arg, then passes it as the fourth placeholder of the "bramezo_syncadd" format string. The other slots (Key, Flags, ExpTime, Data.Length, the NoReplyArg suffix) read from properties whose names say what they are. Only arg leaves the reader matching placeholder positions to work out that it is the timestamp.

I'll rename the local to touched, after the property it comes from, and update its one use in the object array. This is purely a rename. The format string, argument order and formatting call all stay the same, so the wire output is identical and nothing outside this method needs touching. An existing serialization test for this command, if there is one, should still pass unchanged and keep pinning the exact output line.